A few built-in functions handle their arguments carelessly. `std::mem::align_to`, `std::string::at` and `std::math::abs` resolve and convert the same argument several times in one call. `align_to` and `abs` also take the result's signedness from the raw argument rather than from the resolved value. When an argument is a reference to a pattern or similar, the result can come back with the wrong signedness, and work is repeated for nothing. Each argument should be resolved once, and the result should follow the resolved value's signedness. Messages and results for ordinary inputs stay as they are.

Today these three builtins are written as single expression arms inside the big name switch. `align_to` calls `Int(0)` up to four times and `Int(1)` once. It then passes `Arg(1).Unsigned` as the signedness. `string::at` calls `Int(1)` for the lower bound, the upper bound, the index and again for the error message, and `Text(0)` twice. `abs` first resolves `Arg(0)` to test for a float. In the integer branch it ignores that resolved value, calls `Int(0)` up to three times, and reads `Unsigned` off the unresolved `Arg(0)`.

The signedness read is the real defect. Elsewhere in this switch, `Resolve(Arg(n), at)` is used before looking at a value (min, max, clamp). That suggests `Arg` can return something that still needs resolving, such as a reference to a placed pattern. If so, `Arg(1).Unsigned` may not describe the number actually used, so an aligned or absolute value can come out with the wrong signedness. The repeated `Int` calls probably resolve and convert each time. That costs work, and if resolution ever has observable effects it would repeat them.

I'll resolve once and work from that value. For `align_to` I'm adding a small `AlignTo` helper that takes the alignment as an integer and the value already resolved. It computes the result with `ToInteger(value)` and takes `Unsigned` from the same resolved value. The "division by zero" failure stays, reported at `where`. For `string::at` I'm adding `CharAt(text, index, at)` so the text and index are each computed once. The bounds check (index at least 0 and below the length) and the "index … is outside the string" message stay the same. `abs` fits a single expression once I bind the resolved value with `is var number` and the integer with `is var integer`. Both branches then use the same `number`, and signedness comes from `number.Unsigned`. Two helpers next to `Substring` follow the file's existing pattern, which is better than stretching ternaries further. A local function per arm doesn't work in switch-expression arms.

Edge cases. Alignment zero must still throw before any arithmetic. The rounding formula `(v + a - 1) / a * a` is unchanged, so negative values and negative alignments behave exactly as before. In `abs`, a float must still take the float path. A negative signed integer must still flip sign, and the most negative value's behaviour still depends on `Int128` negation as it does now. I should double-check that `ToInteger` accepts every kind `Int` accepted here, such as chars or bools. It probably does, since `Int` likely wraps it, but that needs a look.

Tests should cover several cases. `align_to(4, x)` where `x` is an unsigned pattern variable should give an unsigned result, and it should round 5 up to 8. `align_to(0, …)` should fail with "division by zero". `abs` of a negative signed value should give the positive value, and the result should be signed. `abs` of a negative float should give a float. `string::at` should return the right char inside the bounds and fail with the index in the message for -1 and for the length.